Some of the play-points members are named with a stray trailing "1": m_endlessScore1, m_comboCount1 and m_sumComboCount1. None of their neighbours, such as m_comboCash or m_earnedXP, carry it. The names should drop the suffix so the points type reads consistently, with scoring behaviour unchanged.

The end-of-play screen reads tPoints1.m_endlessScore1 for the endless score and tPoints1.m_sumComboCount1 for the combo total. The live combo display and its reset use pPoints1.m_comboCount1. The "1" suffix means nothing I can tell, and it sits oddly beside m_comboCash, m_comboGold and m_earnedXP. It makes call sites look like they refer to a second, separate counter. This is a pure rename of the properties and of their backing Secure1.int1 fields, _comboCount1 and _sumComboCount1. It needs no aliases and no change in logic.

Every reader and writer has to move together, or the build breaks. That means the wave carry-over from m_endlessStartScore and the 2,000,000,000 clamp in the game-play manager, the phase-to-total combo accumulation, the endless score HUD and the combo popup. The tests that assert on these members must move too. I am not renaming the PersistentData fields such as endlessBestScore1. They are probably tied to stored data and need a separate look. The tests should still pin the same values under the new names: the endless total for the two-wave run and a combo count of 1 after the headshot sequence.